The v2 login endpoint breaks because the auth service's Authenticate has changed. It now throws on bad credentials and returns a result that carries the user and a token, instead of returning a user or null. Login should still reject bad credentials cleanly and return the service-issued token.

Today Login calls _authService.Authenticate and treats a null return as the one failure case. It then builds the token itself through TokenAuthentication.Instance.GenerateTokenForUser(user). Under the new service contract, bad credentials raise UnauthorizedAccessException, which would escape as an unhandled error instead of taking the existing forbid path. The return value is now an AuthResponse with User and Token, so the controller should use that token rather than mint a second one.

I catch only UnauthorizedAccessException and leave authResult null, then take authResult?.User. That sends bad credentials down the existing user == null branch unchanged, and any other exception still propagates. I prefer this over restructuring the method with an early return inside the catch, because it keeps the flow identical to the two v4 Login actions that need the same edit. Past the null check, authResult is non-null, so authResult.Token is safe. Tests should check that bad credentials take the null-user path and that a successful login returns the service's token.